The 1136×639 reference layout size is typed out as bare numbers in many places, including both dialog canvas scalers in ConnectBase. If the base layout size ever changes, every copy must be found and edited by hand, and a missed one breaks scaling. There should be a single definition.

ConnectBase builds two dialog canvases. Each gets a CanvasScaler in ScaleWithScreenSize mode with Expand match, and each sets referenceResolution to a Vector2 of 1136 by 639. The same pair of literals also appears in CanvasManager, the battle UI camera sizing, CCameraControl, CustomGUI and BackgroungFill, and 639 alone appears in the battle bounds panel. They all describe one virtual screen, but nothing ties them together. I'll point every site at GameDefine.SCREEN_W and SCREEN_H. Those are probably float or int constants, and I need to check which. Several of the other sites divide by them, and CustomGUI casts to float first, but an integer type would turn some of those divisions into integer division. In ConnectBase the values only go into a Vector2 constructor, so either type works there.

The values do not change, so behaviour should stay identical. A test should confirm that both dialog scalers still report a 1136×639 reference resolution. The nearby comment that mentions 1136x639 is still accurate and can stay.